The options test checks that the loop setting, the GUI options and the colours survive a save and reload. It does this by calling the private settings-transfer routine through reflection against a temporary config file. The form background colour is also poked straight into the colour table instead of being chosen the way a user would choose it. I want the test to follow the user's own steps: the Loop menu item, the GUI Options dialog and the Colour Options dialog. It should then check the visible result of each, so it breaks only when behaviour a user can see goes wrong.

Today the test toggles `loopCommandToolStripMenuItem` and checks `form.m_loop`. It then drives `GUIOptionsDlg` to flip `CompCmdNamesCheckBox` and checks `m_dontAskForMacroCompCmdNames`. After that it assigns `Clr.FormBgClr` directly. With all three changed, it calls `XferAppSettings` by name with a temp ".Config" path, once to write and once to read, resetting the three values in between. It asserts that they come back, and only then refreshes the menus to confirm the Loop item is checked. So the colour path is never exercised through its dialog. Half the test rests on a private method reached by reflection and a temp file that has to be deleted in the finally block.

I want each option checked at the point where the user sets it. For the loop toggle, I call `main.UpdateMenus()` straight after the click and assert that the item's `Checked` matches `!loop`. This keeps the one UI-visible check the old test had. The GUI options part already works through the dialog and can stay as it is.

For the colour, I register a `WhenOpen<ColorOptionsDlg>` handler. Inside it I set the dialog's `m_colors[0]` to a fixed opaque colour and press OK, then click `configureColorOptionsTooLStripMenuItem` (the casing of that name is odd, but it is the field name). Setting the array slot avoids opening a real colour picker, which would block the run. I still need to confirm that index 0 is the form background swatch and that OK copies `m_colors` into `Clr`. After OK I assert both `Clr.FormBgClr` and `form.BackColor` against the picked colour. The second check proves the colours were actually applied to the form, not just stored. I compare with `ToArgb()` so the known-colour flag doesn't cause false mismatches, and I use a fully opaque colour so a form that rejects transparency can't get in the way.

The finally block still restores `m_loop`, the names flag and `Clr.FormBgClr`, then calls `main.UpdateColors(false)` so later tests see the original background. The temp file, `Temp(".Config")` and its `File.Delete` all go. The class summary should stop saying that options are "kept in App.Config", and the test name should describe the dialogs setting values rather than a reload from app settings.

Other tests are moving the same way: away from internals such as a standalone MRU registry round-trip, and toward driving the real menus. That test suite should still build once the `Microsoft.Win32` using goes. The test should pin down three things: the menu check state follows the loop flag, the GUI dialog sets its flag, and the colour dialog's OK changes both the stored background and the form's actual `BackColor`.